The step-jogging example reports only the reverse step's outcome. If the forward step fails but the reverse step succeeds, the run looks successful. The forward step's failure should stay the reported result, so callers are not told a failed jog worked.

Right now the forward step jog assigns its outcome to statusCode. The reverse step then assigns to the same variable after the one-second pause. The reverse step runs on -axisNumber, which is the same axis moving back by the same 5.0 step. The forward value is lost, and the method's result is whatever the reverse call produced. The failure messages are printed but never reach the caller.

I'll save the forward status before the reverse step runs. After the reverse step's success or failure message, I restore it if it wasn't OK. I won't skip the reverse step when forward fails. I'd rather keep the flow and its output unchanged and fix only which status is reported. This matches the "first failure wins" approach used in the SetMotionParameters example. If forward succeeds, the reverse result still decides the outcome. The catch path stays as it is. A test should check that a forward failure followed by a reverse success returns the forward code.